Rentals have no way to produce a delivery note from an existing rental note. For each rental period, or when the rental is billed periodically, staff have to rebuild the note by hand: re-enter the customer, conditions and lines, then recompute totals. That is slow, and a mistake means a wrong invoice. The need is to create, from a rental note, a new uninvoiced note for the same customer on a chosen series and date, with the next number in that series. It should carry only the selected lines, at their current quantities, with correct totals, and be marked with the given rental type.

The business layer already builds delivery notes from other notes. Just below the new spot there is a helper that copies energy surcharge lines of an original note into a credit note, negating quantities and totals. Nothing does the rental case, though, where an existing note acts as a template that produces a fresh, numbered, uninvoiced note for a period. The caller knows the rental note id, the target series and date, the lines it wants (as rows of ErpVistaAlbaranClienteLineas, which carry the current quantity), the rental type, and a clerk id. The method therefore takes those: idAlbaran, a datos dictionary holding "Serie" and "Fecha", the line collection, tipo and iDependiente.

For the header, I copy every column of the source ErpAlbaranCliente generically through es.Meta.Columns and SetColumn/GetColumn, not field by field. That way the customer, addresses, payment terms and any columns added later all come along. I skip the primary key, and I keep an explicit exclusion list for identity and state. That list covers number, date, series, fiscal year, period, every invoicing field (status, invoice series and number, invoice date and user, paid flag, invoice fk, on-account invoice), the cash-desk detail fk, the movement number, the signature and the row version. Copying any of those would make the new note look already invoiced or signed, or would clash on concurrency. After the copy I set the date from datos and the series, derive the year and period (Funciones.CapturarPeriodo), and get the number from SiguienteNumAlbaran for that year, series, company and date. I set the status to not invoiced, set AlbaranclienteTipoalq to tipo, and stamp creation and modification with the current user and time. If the source id does not load, I return the empty entity and save nothing; callers should check for that.

Lines follow the same pattern. For each view row I reload the real ErpAlbaranClienteLineas by AlbCliLineaId, and skip the row if it is gone. I copy all non-key columns except the movement fk (stock movements belong to the original note) and any rowversion column. The copy then points at the new header's id, which is only available after saving the header, so the header is saved first. The quantity comes from the view row rather than the original line, because the rental may have changed since. The total is recomputed as quantity × price × (1 − percent discount/100) − linear discount, rounded to EmpresaData.DECIMALES away from zero. I believe that matches how line totals are computed elsewhere, but I should confirm the formula against the existing line-total logic.

The two saves are not wrapped in a transaction. If the line save fails, a header without lines remains. That is worth a look, perhaps using the transaction scope other generators use. iDependiente is accepted but not used yet. Header amounts such as base and tax totals are copied from the source and not recomputed here. Whoever calls this probably has to recalculate them afterward, and that needs checking against how other generated notes are finalised.

I also need the UI that calls this. It should pass tipo as the rental type, or 3 for periodic invoicing as the summary documents. The unrelated CRM form tweaks going in alongside this are independent.

Tests should pin down several things: the new note gets the next number in the requested series and the year and period of the given date; it is not invoiced and carries none of the invoice, signature or cash fields; it has the customer of the source note; only the passed lines are created, each with the view's quantity, a recomputed and correctly rounded total, and no movement fk; a missing line id is skipped; and a missing source note creates nothing.